The electrode initialization code compares the configured management type against `ElectrodeManagementTypeEnum.AssemblyElectrode`. That member name no longer matches the enum, so the project does not build. Assembly-electrode handling needs to use the current enum values again, so initialization builds and still behaves correctly for assembly mode.

In this file, two checks depend on whether electrodes are managed as an assembly. The first builds the parent file path beside the display part from the component name plus ".prt". The second makes data validation fail when assembly mode is on and `ProjectInformaion.Component_Name` is empty. Both compare `ConfigData.Config.ElectrodeManagementType` against `AssemblyElectrode`. The enum in `GalnoZo.Config` now names the assembly value `Assemble`, alongside `Layer` for the layer-based mode. The related files are being aligned to those same names, so I switch both comparisons to `Assemble` and change nothing else in the logic.

I don't want to add an alias member to the enum. That would leave two spellings for one mode, and the other call sites are already moving to `Assemble`. Any remaining references to old names such as `AssemblyElectrode`, `Assembly`, `Component`, `ToLayer` or `Entity` still need a search across the project. A test should pin two things. With the type set to Assemble and an empty component name, `CheckData` should return false. In assembly mode, the parent path should end in the component name plus ".prt".